The start screen has one test, and the interview screens have none. That leaves the program's main paths unchecked. These are: Exit on the start screen ending the program, answers surviving Next and Prev and reaching the return file, the filing-status screen branching on the chosen status, an empty required question being reported, and the review listing a missing answer and jumping back to its screen. Each of these should be exercised against a fresh working folder, with the screen list Program uses, so that breakage in the screen flow shows up in the test run.

Today the test class holds one test, StartScreenListsTheReturnsOfItsWorkingFolder. It builds its working folder inline: a temp directory, DALRAREN_DIR, a FormAppStart over GetClassList.GetList(), the Constants paths, and two small returns. Every new screen test needs the same setup, so I am pulling it into a helper that takes the return names to write, possibly none, and returns the folder. The helper must also clear DalraRenApplet.TaxReturn as well as Settings2. Otherwise a return left open by an earlier test would carry its answers into the next one.

The screen list needs care. The Review button moves to the summary screen, and Program probably registers PelroRix.fsummary in addition to what GetClassList returns. If the test handed FormAppStart the bare list, Review would have nowhere to go. So the helper appends fsummary the way Program does. A second helper opens a return by name through a new IniSettings, resets FormAppStart.curform, and moves to a page such as d1040i/f1040i_taxpayername.html. A third finds a control by name. A recursive Click walks the control tree and presses the first Button whose text matches among a control's own children, and when none matches there it goes on into every child without stopping at a press, so the tests can press "Next>", "<Prev", "Review" and "Exit" without knowing where each button sits.

Exit is the awkward one. It has to show that the message loop actually ends, so the test runs the start screen under Application.Run and clicks Exit once the screen is shown. The danger is a hang if Exit does nothing. To guard against that, a timer set to 10000 ms marks the run as not ended, stops itself, and closes the screen. The assertion is then on that flag, and the test finishes either way.

For Next and Prev, I type a name into rF1040_9000 and press Next. I check three things: the birthdate screen is current, the open return holds the value, and a fresh TaxReturnHashtable read from the same file holds it too. The last check pins down that the answer was written to disk and not only kept in memory. After Prev, the name screen must show the answer again. The filing-status test checks rbF1040_FS3 and expects f1040i_fs3 next. The required-field test fills only rF1040_9020, runs recalc on a DalrarenForm, and expects "You must answer this question." for rF1040_9000 and nothing for rF1040_9020. The review test looks for the node naming ssnF1040_0010, expects it in red, selects it, presses Goto, and expects the name screen. I print each node's text so a failed lookup shows what the tree held.

Some of this depends on code outside the tests. When AppletForm runs on a form that already has the start bar, it probably has to place the applet below the bar's bottom edge and size the form for both. Otherwise buttons overlap and clicks land on the wrong control. The settings file should be read and written from Constants.defaultini inside Constants.defaultdir, with flush writing to the same file fileload named. StoreTests then needs to follow those paths and the ".dal" extension, and can assert that a new IniSettings reads back the working folder. ScreenTests should construct a FormAppStart over its list first, since making a screen form probably needs that list registered. Move's hide-or-close logic can be regrouped without changing its effect: the start form is hidden and other screens are closed when leaving them.

Each test closes the form it leaves current, so no window outlives its test.